The defense-down duplicate-rate calculation in both of its blocks routes an integer count through a float cast and then a double cast before dividing. The casts make the formula hard to read and round the count through single precision first. I want the arithmetic written plainly in double precision. The documented results must stay the same: 44, 72, 100 once saturated, and 0 with no contributing unit.

Both places compute base3targetRate as (base3DEFDuplicateRate × 100 − base3DEFDown) / base3DEFDuplicateRate, and return 0 when the rate is zero. base3DEFDuplicateRate is a ulong. It is set to 1 by the first contributing unit and multiplied by 100 for each further contributing unit, so it grows fast. The current code casts it to float and then to double, and also casts the divisor to double explicitly. The float step does nothing useful. For small counts it is exact, but once the value is past what single precision holds exactly, it quietly rounds. I drop the float hop and keep one explicit double cast on the multiplied term. That keeps the subtraction in floating point. The divisor is promoted to double implicitly, so its cast can go. I do not change the zero guard or the 0f literal, and the same formula is fixed in both blocks so they stay identical. Related rate code elsewhere in BattleSystem gets the same cast cleanup.

A test should pin the results given in the comment. Two units at 30 and 20 give 44. Adding a third at 50 gives 72. A unit at 100 or more keeps the result at 100, and no contributing unit gives 0. These values should match before and after, since for small counts the float step was already exact.